The OGC SensorThings conversions mishandle several cases. Location coordinates stored as "45.1 7.6" are parsed with the thread's culture, so on a machine set to German or any other comma-decimal locale they are read wrongly or throw. The geometry type is written as "POINT" when the expected casing is "Point". Converting a SensorThings observation back to an internal observation puts the observation's own ID into SensorId, which invents a sensor link that was never there. Going the other way, the sensor is dropped whenever an observation has no key-values. Conversions should behave the same on every locale and keep sensor information accurate in both directions.

In the entity-to-Thing conversion, each "geo:point" meta value is split on spaces and every token goes through double.Parse(c). That overload uses the current culture, so under a culture like de-DE the dot in "45.1" is not read as a decimal separator, and the coordinate is either misread or the parse fails. The stored format is documented as space-separated numbers with a dot, so I will pass CultureInfo.InvariantCulture. I considered changing the storage format or normalising separators, but the invariant culture fits the documented format and keeps existing data valid. The SenML value attribute has the same issue, so its getter and setter should also use the invariant culture. While in this spot I will correct the geometry type string to "Point".

In the IoT-to-OGC observation conversion, the Sensor assignment sits inside the `if(o.KeyValues != null)` block, so an observation with a SensorId but no key-values comes out without a Sensor. Sensor does not depend on key-values at all. I will move it in front of that block. The ResultType lookup still needs KeyValues, so it stays inside, and I will update the comment to say that only the result type depends on KeyValues.

In the reverse direction, ToIotStateObservation sets `ret.SensorId = o.ID`, which copies the observation ID into the sensor field. A round trip of an observation that never had a sensor then gains a fake Sensor whose ID is the observation ID. I will drop that assignment so SensorId stays null. I also need to check whether the method should map o.Sensor?.ID instead. Any callers that relied on SensorId always being filled need a look too.

Tests should cover these points. An observation parsed from JSON with no sensor should give a null SensorId, and converting it back should give a null Sensor. Coordinates and SenML numeric values should parse correctly with CurrentCulture set to de-DE. The test must restore the thread's original culture in a finally block so it does not affect other tests.